The Assa Abloy card request handling still uses the old card-format and door-operation vocabulary. It checks CardFormat against Card.CardFormatType.None and maps "guest" doors to CreateCard and others to ReadCard. Those values no longer express what is meant. The validation should use the reworked card format model. Guest and common doors should be labeled as guest and common door operations, so cards encode the right access.

Right now validation rejects a request whose CardFormat equals Card.CardFormatType.None. When building the card, each door in a group gets a DoorOperation whose type is CreateCard if the operation string lowercases to "guest" and ReadCard otherwise. Those enum names describe card actions, not door roles. The card format is moving to a separate CardFormats type whose unset value is NotSet, so the required-field check has to compare against that. Every other place that still references Card.CardFormatType probably needs the same update and still needs a look. The local variable named DoorOperation also shadows the type name while the type's nested enum is referenced in the same initializer, which is confusing at best. I'll rename it to oDoorOperation.

The mapping keeps its shape. Anything not exactly "guest" after ToLower, including "common" or unexpected strings, falls through to CommonDoor. I am choosing not to add stricter parsing here. Tests should pin that "Guest" yields GuestDoor, another value yields CommonDoor, and that CardFormats.NotSet throws "CardFormat is required".